The public static field on GameStart that holds the local player's avatar model name is misspelled as CurrrentPlayerModleName. The extra "r" and the "Modle" spelling make it hard to find and easy to mistype. It is read in several scripts, so it should be spelled correctly everywhere. Runtime behaviour must not change.

GameStart.CurrrentPlayerModleName defaults to "DefaultAvatar_Male". The startup string parser overwrites it when a non-empty value follows '='. It also feeds AvatarSkin, built as CurrentUserId + ";" + model name. Login scripts like MSGoogleLogin and PlatformLogin assign it from skin. PlatformLogin also builds AvatarUrl and the avatar .jpg/.json addresses from it and collapses "__" to "_". PlayerRolesMaster uses it in GameObject.Find for the "_LOD" object and in the OthersPrepare message value. I want a plain rename to CurrentPlayerModelName. An alias property would keep the bad spelling alive, so every reference changes together. Other callers may exist outside these scripts and still need a look, or the build breaks.

The Debugger.Log label text "CurrrentPlayerModleName = " can stay as is. It is only a log string, and leaving it keeps log output the same. Separately, ImageConstants.servieUrl becomes serviceUrl in the same pass, so that constant's declaration must change too. Tests should check that parsing the model item still sets the field and that AvatarSkin stays "id;model".